Several UI builders name the anchor vector they pass to UiFactory after a corner or edge that the value does not describe. In the kill card, a local called `left` holds (0, 1), which is the top-left corner. Elsewhere `bl` holds (1, 0), which is bottom-right, and `box` holds the center. Anyone tuning these layouts has to check the numbers to know where things actually anchor, and the names invite wrong edits. Rename these locals so each name states the anchor it holds. Layout and behaviour must not change.

In the killer card builder, one local `left = new Vector2(0f, 1f)` is passed as both the anchorMin and anchorMax arguments for the Title, Killer, Detail and KillerHealth texts. (0, 1) in Unity anchor space is the top-left corner. The offsets confirm this: they are small positive x values and negative y values such as (22, -10) and (22, -70), which lay the texts out downward from the top. The Edge image does not use the local, since it builds its own (0, 0.5) vectors. So the name `left` undersells the value and could easily be confused with a true left-middle anchor like the one Edge uses right next to it.

I'll rename it `topLeft` and update the four call sites. I won't inline a `new Vector2` at each call. A single named local keeps the shared anchor in one place, and it matches how the sibling builders are written. I'll make the same kind of rename there. In one file, `left` holds (0, 0) and becomes `bottomLeft`. In two files, `bl` holds (1, 0) and becomes `bottomRight`; the equipment comment already says "bottom right". In one file, `box` holds (0.5, 0.5) and becomes `center`. I'm not introducing shared constants on UiFactory, because that would widen a naming cleanup into an API change.

This is a pure rename. The values, offsets, sizes, font sizes and colours are identical, so rendering cannot change. The only risk is a missed reference, and that would fail to compile rather than misbehave. No behavioural test is needed. At most, a visual check that the kill card still lays out from its top-left corner.